Customer records with a Stripe subscription status our enum doesn't name, such as "unpaid", fail to deserialize. Today the whole record fails to load instead of just being treated as no longer subscribed. Such unknown statuses should read as canceled, and known statuses should still round-trip as Stripe's status strings, e.g. "past_due".

The existing StripeSubStatusConverter is written against System.Text.Json. Its Read throws a JsonException on any status it can't parse. The stripeSubStatus property on the model, though, is annotated with Newtonsoft's StringEnumConverter, so that System.Text.Json converter is probably never used on that path. StringEnumConverter also fails on an unknown name like "unpaid", so one unexpected Stripe status breaks deserialization of the whole record.

I'll rewrite the converter as a Newtonsoft JsonConverter<StripeSubStatus> and point the property attribute at it instead of StringEnumConverter. ReadJson uses Enum.TryParse on reader.Value?.ToString() and falls back to StripeSubStatus.canceled. Canceled is the conservative choice because it stops treating the user as paid. A null token also lands on canceled. Enum.TryParse accepts numeric strings too, so I should keep that in mind. WriteJson writes value.ToString(), so output stays the plain status name.

I should check whether anything else still relies on the System.Text.Json converter. Tests should pin down three things: "past_due" reads to past_due, "unpaid" and null read to canceled, and serializing writes the name string rather than a number.